Interactables and moon snail shells need to point the camera at a chosen shot for a set time, lock player controls during it, and then hand control back. Today the camera controller has no way to do this, so those cutscene moments cannot work.

The camera controller already follows a target and can take a targetOverride, but nothing lets a caller run a timed cutscene shot. SaveStateInteractableEntity calls AddCutscene with a shot transform, duration, blend times, a snap flag and a rotator. It then checks activeCutscene and calls CutsceneComplete(true, 0.15f). MoonSnailShell calls AddCutscene for its load-in shot. So I need all three on CameraController. The simplest way is to reuse targetOverride for the shot, keep the current shot in _currentCutsceneTarget so activeCutscene can read it, set _isCutsceneBlockingControls, and seed _followPitchYaw from the shot's angles so the view faces the shot straight away.

The trigger schedules its own CutsceneComplete with DOVirtual.DelayedCall. It only fires if the same shot is still current, so a later shot is not ended early by an old timer. A manual CutsceneComplete before the timer runs out leaves that timer with nothing to do. If snapToCameraRotation is set and a rotator is given, the rotator takes the camera's rotation first. blendIn and blendOut are accepted but not yet used for easing. A test should check that the control block and target clear after the duration. It should also check that two overlapping shots do not cancel each other, and that returnControl false keeps the controls locked.